Millimetre values with more than one digit before the decimal point are mangled. When millimetre text is turned into tenths, "12.7" keeps only the first whole digit, and negative values like "-12.7" lose everything after the first digit following the minus sign. Going the other way, the formatter that turns a padded tenths count back into millimetre text gives nonsense for negatives: "-0127" comes out as "-1.00" instead of "-12.7". Positive and negative millimetre values of any whole-part length should survive both directions intact, so offsets and sizes print and save correctly.

Two parsing sites handle positive millimetre text. When the text has exactly one digit after the point (`str1.Length == ipossd + 2`), each one builds the result from `str1.Substring(0, 1)` plus the tenths digit. That takes only the first character of the whole part, so "12.7" becomes "17", not "127". The two negative branches have the same bug shifted by one for the sign. All three of their cases (one decimal, two decimals, and the fallback) take `str1.Substring(1, 1)`, so "-12.7" becomes "-17". The comment above the negative code even describes this as keeping "one digit before the point". That is only correct when the whole part happens to be a single digit.

The fix on the parse side is to take the full span between the start, or the sign, and the point. That means `Substring(0, ipossd)` for positives and `Substring(1, ipossd - 1)` for negatives. The decimal part of each branch stays as it is, including the two-digit variant when `str1.Length == ipossd + 3`. I'll update the comment so it describes the whole part, using "-12.7" to "-127" as the example. One edge I need to keep in mind is a value with no whole digits, such as ".5" or "-.5". There the length becomes zero and the result is just the tenths digit with any sign. Before, a stray "." slipped into the output. The negative code already sits inside a try with a catch, so any unexpected input still lands in the existing fallback.

The reverse direction is `NumberFormattermm`, which takes a D4-padded tenths count. For unsigned input it drops up to two leading zeros and inserts the point before the last digit, which is correct. For signed input it counts up to three leading zeros. It then runs a hand-built branch that sets `zeroes` and `tenths` from that count. With one leading zero, as in "-0127", it hard-codes "1" and "00" and returns "-1.00". The two-zero branch is wrong for every value it handles, and only the three-zero branch works, for values below one millimetre. This looks like an attempt to patch particular small cases, not to produce a general result.

Instead of repairing each branch, I'll make the negative path mirror the unsigned one. I'll count leading zeros after the sign, capped at two just like the unsigned case, and drop the third-zero increment. Then I'll emit the minus sign, the digits from `leadingzeros + hasnegsign` up to the last one, a point, and `argString.Substring(3 + hasnegsign, 1)`. That gives "-0127" to "-12.7", "-0254" to "-25.4" and "-0005" to "-0.5". With the cap at two, one digit always stays before the point, so "-0000" gives "-0.0" and not an empty whole part. I'll extend the summary comment with the negative example.

The tenths index `3 + hasnegsign`, like the unsigned `Substring(3, 1)`, assumes exactly four digits, as the class comment documents. I'm not changing that here. Whether callers can pass wider values still needs a look. The early `PadLeft` return is untouched. I should also check where these parse and format results meet. The parse output is probably converted to an integer and re-padded to D4 before it reaches the formatter, and if so, both halves need to agree for a round trip to work.

A test should pin down the round trip for several cases. It should cover "12.7", "25.4", "0.5", "-12.7", "-0.5" and "-125.4" through the parse code, expecting "127", "254", "05", "-127", "-05" and "-1254". Through the formatter it should cover "0127", "0005", "-0127", "-0005" and "-0000". It should also cover the negative two-decimal case, checking that a value like "-12.75" keeps every whole digit.